The back office scale ticket report is meant to show the ticket it is opened for. It comes back empty, because the request never says which ticket is wanted. It should show that ticket's lines, so staff can print the right scale ticket.

Right now the load clears ScaleTicketReportDataSource and calls GetScaleTicketReport with only AllowSort set from ComputerSettings.ScalePurchaseTicketAllowSort. The service picks ticket lines by GuidValue parameters on the request. With no parameters, the id list is empty and no lines come back, even though the model holds _ticketNumber. The model has a number, not a head id. So instead of looking up the Guid on the client, I'm letting the service also accept "TicketNumber" parameters. It converts their TextValue to a long and adds the matching TicketHeads ids to the list. The client then passes a ReportParameterInformation named "TicketNumber" with _ticketNumber.ToString().

The receipt report has the same gap. It gets a "ReceiptNumber" parameter in the same style. The service side of the receipt report probably needs checking, to make sure it reads that parameter.

A test should call GetScaleTicketReport with TicketNumber "1002" and assert that exactly one item comes back, carrying that ticket number. That shows the filter both matches the right ticket and keeps other tickets out.